Removing fonts from a set, with no library selected, wrongly brings up the "delete fonts from all libraries" confirmation. The user then thinks the fonts will be wiped everywhere. The prompt for a set-scoped removal should match what will actually happen.

In OnShowRemoveFontsConfirmation, the choice between the two dialogs only checks DeleteFromLibrary and whether LibraryIDs is empty. If the delete is flagged as a library delete and no library IDs come in, the code assumes the scope is every library and calls ConfirmDeleteFontsFromAllLibraries. A removal that comes from one or more sets probably arrives with set IDs filled in and library IDs empty. It therefore hits the all-libraries branch and shows the alarming message.

The simplest fix is to also require SetIDs to be empty before treating the operation as all-libraries. Any set-scoped case then falls through to ConfirmDeleteLibrary, which receives data.Title and the vault warning flag. I still need to check that Title is filled in sensibly for set requests and that SetIDs is never null there. A test should cover three cases: empty libraries with empty sets gets the all-libraries prompt, non-empty sets get the other prompt, and non-empty libraries behave as before.